Backing up a file whose relative folder is just ".." or "..\\.." (a file in a parent folder with no named subfolder after it) fails or lands outside the backup folder. Such files should be backed up directly into the backup folder root, matching how "..\\Lib" already maps to "Lib".

Right now the parent-level segments are stripped only when `directory` contains "..\\". A path like "..\\Lib" has the separator and becomes "Lib". A bare ".." or "..\\.." ends without a trailing backslash, though. For ".." the check fails completely, and the raw value goes to `CreateSubdirectory`, which points above `BackupFolder`. For "..\\.." only the first segment matches, so a trailing ".." probably survives. My fix is to append "\\" before both the check and the call to `RemoveExtraFolderDepthfromFolderName`. That way every ".." segment is terminated and gets dropped.

The side effect is that a fully parent-relative path now reduces to an empty string. "..\\Lib" becomes "Lib\\" instead of "Lib", which `CreateSubdirectory` accepts. I expect it to reject an empty name, and the backup root comes from `di` anyway, so I only call it when `directory.Length > 0`. Tests should cover "..", "..\\..", and "..\\Lib". They should check that the backup goes to the root for the first two and to Lib for the third, and that nothing is created outside `BackupFolder`.